Tapping a link to the partner website on a phone always opens the browser, even when the Partner Selbevio app is installed. Android should offer to open such web links in the app instead, so users land in the app rather than on the mobile site.

MainActivity is the app's only entry point I need to care about. It is marked MainLauncher, so it gets the launcher intent filter, but nothing declares that it can handle a VIEW intent for a web URL. Android therefore never treats the app as a handler for site links. I am putting the filter on MainActivity rather than creating a dedicated link-handling activity. It already starts the app with the splash theme, the ConfigurationChanges set and AdjustPan, and a second activity would duplicate all of that.

The filter needs ActionView plus both CategoryDefault and CategoryBrowsable. Without Browsable, links tapped in a browser will not resolve to the app. I am declaring only the http scheme and the site host, so https links will not match. I also set no path restriction, so every path on that host is claimed.

Still to check: whether MainActivity reads Intent.Data, and how it behaves when the app is already running. Both probably need work elsewhere.

A test should confirm that a VIEW intent for an http URL on that host resolves to MainActivity. It should also confirm that launching from the home screen still works.